A new account's first subscription vanishes after a restart without connection. The purchase succeeds and shows up at first. Then, when the phone starts again offline and refreshes, the ticket is not listed. A bought ticket should stay visible offline, because riders need it when there is no network.

AddTickets relies on data and aboDaten left by an earlier GetBerechtigungenForAccount call. It adds the bought tickets to data, then rewrites the whole device store from aboDaten through InsertAboDataInDatabase. When the last load found no online ticket, as it does for a fresh account, it kept the offline list, and data is probably not one of its entries. The rewrite then stores aboDaten without the entry that holds the new tickets. An offline start afterwards reads a store that lacks them.

The fix is to make sure data is in aboDaten before the rewrite. If it is missing I append it, checking with Contains so an entry that is already there is not stored twice. The alternative of writing data into the store separately doesn't fit, because InsertAboDataInDatabase replaces everything with its argument and would drop the rest. If data is still null, the existing catch logs the error and nothing is stored, and that stays as it is. The test should buy a first subscription and restart from the same folder with the phone offline. After a refresh, the ticket list should equal the one seen right after the purchase. To reach the signed-in setup it needs SignedInWithProfile from the sale tests to be internal.